The per-run timestamp used to make device and file names unique depends on the machine's culture settings. Under some cultures the date format includes characters like '/' or '.', which end up in the names and can break paths or device names. The timestamp should be digits only, whatever the locale.

Right now myTime is built from DateTime.Now.ToString() with no format, plus the current Millisecond. That uses the current culture's default pattern. Three Regex.Replace calls then strip ':', '-' and ' '. The old comment already admits that '/' and '.' survive in some cultures, and those characters are probably a problem in file or device names. I could add more Replace calls for '/' and '.'. But that still trusts an open-ended set of culture separators, and the field order would still vary between machines. A fixed "yyyyMMddHHmmss" pattern fixes both: the output is always digits in a stable order, on any locale.

The existing Replace calls become harmless no-ops. I leave them alone for now. The millisecond suffix is still not zero-padded, so its length varies, but names stay unique per run as before. A test should set a culture such as de-DE or one with '/' dates and check that myTime contains only digits.